Client code cannot subscribe to machine events such as LearnHit, ExecuteHit, ErrorMsg, Readout or DistanceToTarget on the machine coclass in the PCDLRN interop assembly. Today that class exposes only methods like DeletePoint and PressDone. Callers who want to react to probe hits, errors and readouts from PC-DMIS need these events available directly on the machine object.

The machine coclass in this file declares its methods as virtual extern InternalCall members, ending with PressDone at DispId 12. It declares no events, so an instance cannot be used with += for any of the IMachineEvents notifications, even though the source interface exists. The usual COM interop pattern is this: the coclass carries the events of its source interface, backed by an event interface and a provider class that manages the connection-point sinks. I am setting up that plumbing alongside this change, with IMachineEvents_Event and IMachineEvents_EventProvider, and doing the same for the part program events.

I am adding twelve public virtual extern event declarations to the class, one per delegate type. I keep them in the same order as in IMachineEvents_Event: LearnHit through ReadoutExt. Each delegate type has to exist under the exact name used, such as IMachineEvents_ReadoutExtEventHandler. The class probably also needs to list the event interface among its implemented interfaces, and I still need to check that. A test should build against the assembly and show that every event can be attached and detached on a machine instance.